Several race behaviours misbehave. The first row of every mini-ship tunnel gets two sections at one spot. Holding a finger on a weapon pad restarts the change sound on every frame. A fast laser bolt can pass through a ship between two frames. A bolt that hits nothing is never cleaned up. An AI ship hit with amount 3 fires the wrong weapon from a rocket or mine slot and keeps the slot. The race tests should describe the corrected behaviour: single tunnel sections, one sound per pad change, no skipped hits, missed bolts removed, and correct AI retaliation.

The race tests currently encode the faulty behaviour. The tunnel test expects 84 children in `MiniShipHolder`, four tunnels of 21 sections, and reads child 63 as the first section of the fourth tunnel. That count comes from `GameEngine`. For row 0 it places an end section and then also falls into the branch for middle sections, because the following check is a plain `if` and not an `else if`. Once that becomes `else if`, each tunnel has 20 sections. The test should then expect 80 children, and the fourth tunnel starts at index 60, which is 3 × 20. Its z position stays -1050 + 2000.

For the pad sound, `TouchScript` reacts to a stationary first finger on every frame it stays held. It replays `WeaponChange` on `Pads.audio` each time. The fix is to treat a touch as a change only when the hit pad is not already the one at `Position` 1. A pad that was just tapped moves into slot 1, so a second touch at the same point should no longer start the sound. In the pad-swap test I want to assert that the sound is playing after the first tap. Then I stop it, touch 566,240 again, and assert it stays stopped. Stopping it by hand is what lets the test tell "still playing" apart from "started again".

The laser problem is in `LaserScript`. The raycast reaches a fixed 3 units. A bolt that gains 6 a frame on a ship can therefore be past a thin target before the ray ever reaches it. The fix extends the ray to 3 units beyond the next frame's step. The existing hit test relied on careful placement so that the bolt landed just in front of the ship. I now also place the target at offsets of 1 through 5 beyond that spot and fire one bolt for each. If every shot hits, health drops from 98 to 88, at 2 per hit. That covers every position between two frames. The comment in `ALaserDestroysARocketAndAMine` also has to change: its targets are still hit, but the reach is now 3 units past the next step, not a flat 3.

The distance cull for bolts sits inside the raycast-hit block. A bolt that hits nothing never passes the 300-unit check. Moving that check out of the block fixes this. To test it, I put the target behind the player at z -200, fire, and take the newest child of `LaserClones`. After 60 frames that bolt should no longer be active in the hierarchy. I read the last child right after firing so that I check this particular bolt and not an earlier one.

The AI retaliation lives in `ShipController.ApplyDamage`. For a rocket slot (9) or a mine slot (3) it calls `ShootSelectedPerk(1, true)`, which is the wrong perk. It also clears the slot only when the amount is 2. The corrected code fires perk 9 or perk 3 and always clears those slots, while a laser slot is still kept on amount 3. In the perk test, after the existing amount-2 check, I set perks to {9,0,0} and apply 3. I expect one `Rocket(Clone)`. Then I set {3,0,0} and apply 3 again, expecting one `Mine(Clone)` and the perks back at zero. This pins both the weapon that is fired and the slot being cleared.

A few related fixes probably need their own script tests: the old driver's fire button costing health, row steering past the last row, and a trigger with no parent. The race tests only need the expectations above.